The converter plugin's front end stretches to fill its host window, although its controls sit at fixed positions. In a small window they get cut off and cannot be reached. Also, front-end message levels go into the log unmapped, so unsupported-tag warnings show up with the wrong severity. Controls should stay reachable, and each message should get its proper state.

Right now the constructor sets m_FrontEnd.Dock to DockStyle.Fill before adding it to Controls. The front end's controls are laid out at fixed positions, though, so docking only stretches the container. When the host is smaller than that layout, the controls past the edge are clipped with no way to reach them. I'll stop docking the front end so it keeps its natural size, and turn on AutoScroll on the hosting control so a smaller window gets scrollbars. The other choice is to re-anchor every control inside the front end, which means far more change for a fixed layout.

Log currently casts the integer Level straight to MessageStateEnum. The front end uses 0 for information, 1 and 2 for the unsupported-tag cases, and 3 for an error, and those numbers probably don't match the enum's values. I'll map them explicitly. Anything at 0 or below becomes Information, anything at 3 or above becomes Error, and the rest becomes Warning, so values out of range still land on a sensible state. A test should check that levels 0, 1, 2, 3 and out-of-range values each produce the intended state.